The physics tests refer to vector components and helpers by opaque names: position.og, oG, oH, force.d(), PositionSample.oM, Transform3D.a(...). Nobody can tell from reading an assertion which axis is being checked or what a call computes. PositionSample and its neighbours are getting readable names across the codebase (X/Y/Z components, Zero, Length, Dot, Normalize, and so on). The tests need to follow so they keep compiling and say plainly what they check: height on Y, the strongest tyre force as a vector length, and a car placed with an identity rotation and zero offset.

Right now the tests read vector components through fields named og, oG and oH. The struct's own doc comment maps them as x = oG, y = og, z = oH. A ball's resting height is asserted on og, hit.position.og, and the horizontal checks use oG and oH. The tyre test takes force.d() as the magnitude, and the car setup calls Transform3D.a(...) on a quaternion and passes PositionSample.oM as the offset. All of it works, but none of it reads as what it means.

PositionSample is losing those names. The fields become X, Y and Z. The old read-only X and Z properties that wrapped oG and oH go away, so the field names take their place. oM becomes Zero, d() becomes Length(), and Transform3D.a on a rotation becomes FromRotation. Call sites like Car.PlaceOnGround and Update are switching at the same time, so the tests stop compiling unless I move them over too. I'm not going to keep the old names as aliases. That would leave two spellings for every member and defeat the point.

The mapping has to be exact. og is Y, oG is X, oH is Z. The test that drops a ball at an offset asserts 1.5 on height, 1 on X and 2 on Z, so swapping any of these would break the checks or quietly change what they mean. d() is the square root of the dot product with itself, and Length() computes the same thing. The Float4 passed to FromRotation is (0, 0, 0, 1), which is probably the identity quaternion, same as before. The ProtoMember tags stay 1, 2 and 3, so serialized data is unaffected.

The tests should keep exactly the expectations they had: step count 100, the three position values at their tolerances, the raycast hitting the ground body, a hit height of 1 at x = 5 and a miss at x = 9, and the tyre-force run. If they pass unchanged after the rename, that shows the change touched names only and not behaviour.